When a spare dealer-transfer invoice is emailed, the attachment is looked up in the dealer-transfer save folder. The invoice generator saves every return invoice in the spare return invoice folder, so the file is not found there. Dealer-transfer emails should attach the invoice the generator actually saved.

The controller picks an email subject, body and attachment folder from inv_ctg. The branch that uses SpareDealerTransferInvoiceSubject and SpareDealerTransferInvoiceBody builds the attachment path from SpareDealerTransferInvoiceSavePath. A comment in the return-invoice branch says STB and STD go through this dealer-transfer path, while the generator always writes under SpareReturnInvoiceSavePath. So for those categories the email probably points at a folder where the PDF never lands. The fix is to point this branch's path at SpareReturnInvoiceSavePath and keep its dealer-transfer subject and body. I would rather not change the generator to write into the dealer-transfer folder, because other callers probably rely on its single save location.

That comment only describes the mismatch, so it goes away, and a short note on the dealer-transfer branch takes its place. The text says the path for those categories is also built from a different format. The file-name construction below this point still needs a look, to confirm the name matches what the generator writes. A test should send a dealer-transfer invoice and check that the attachment path resolves to an existing file under the return-invoice folder, with the dealer-transfer subject unchanged.